The data-access code for invoices, capitations and recaps is harder to read and maintain than it should be. Most internal-error throws carry a hand-typed method name, which has to be kept in step with the code by hand. Some names are misleading or awkward: a SQL accessor says "Recap" but is not recap-specific, local variables hint at the wrong record, and the schema table lists use tuple element names that do not match their declared type. I want the file tidied without any change in behaviour: same conditions throw, same SQL runs, and same values are read.

Today almost every guard in this file throws UnexpectedException with a string literal naming the method: "InsertCapit", "InsertInvoiceForCapit", "InsertInvoiceForRecap", "InsertRecap", "UpdateInvoiceNumberLock", "Start", "Take", "GetNextInvoiceNumber", "Commit", "GetSpecRecordValue", "GetUpdateSpecInvoiceRefParams". These literals are maintained by hand and restate what the stack trace already says. They also drift when methods are renamed or moved. A neighbouring helper shows how badly this ages: it passes an absolute source path and a fixed line number to OleDbUnexpectedException, and that line number no longer matches where the throw sits. I want the throws here to call the parameterless form instead. Before relying on it I still need to check that UnexpectedException has a parameterless constructor and what it records, probably the caller's location. Other callers elsewhere still pass nameof(...), so the string overload has to stay.

The second problem is naming. Schema.UpdateRecapRequestFailedSql simply forwards Sql.UpdateRequestFailed, and its companion is already called GetUpdateRequestFailedParams. The only caller takes the invoice source counter and the failure, with no recap in sight. So "Recap" in the accessor's name is misleading, and I'll rename it UpdateRequestFailedSql and update that one call site. The rename shouldn't be spread to other SQL accessors that really are recap-specific.

Several locals say the wrong thing. In the invoice reader, column 0 is the invoice index but the variable is called invoicingRef. In the spec reader, column 0 is the spec index but the variable is recapOrd. It then ends up in CostAllocationSpecNumbersEqualException and as the SpecRecord's recordIndex, so the name actively misleads. I'll call them invoiceIndex and specIndex, and bT10 becomes bt10. The comments already describe these columns correctly, so renaming brings the code in line with them. In GetInvoicingDeviceValue and the org-unit profile builder, a temporary is created and then immediately returned. Returning the constructed object directly removes noise, and the #pragma warning restore IDE0055 still closes the formatting region.

The SchemaTables overrides declare (string Table, string[] Columns)[] but build tuples labelled tbl: and flds:. Those labels are discarded against the target type, and the compiler warns about exactly that. Renaming them to Table/Columns would also work, but the target type already carries the names, so plain positional tuples are clearer. The table and column strings themselves must stay byte-for-byte the same.

Edge cases are all about not changing behaviour. The cost-allocation logic still compares with StringComparer.Ordinal. Two null spec numbers still count as equal and still throw, and a BT10 matching neither number still throws UnexpectedException. The switch over CostAllocation still reads FSI_INDEX or FSI_INDEX_DO. The transactional rollbacks in the invoice inserts are untouched, so a link update that does not hit exactly one row still undoes the invoice. Alongside this I'm fixing the GettBranchInvoiceCounter typo at its definition and its callers. I'm also dropping a redundant ushort cast on a char and renaming a terse local in the JSON settings resolver. All of these are compile-checked renames.

Tests should pin behaviour rather than names. Each guard must still throw UnexpectedException under the same condition: inserting a non-temporary record, locking a temporary invoice, calling Start twice, calling Take before Start, and calling Commit without a scheduled number. The spec reader must still reject equal spec numbers, including two nulls, and must still pick the correct allocation and invoice-index column. The SchemaTables contents for each schema should match the expected table and column lists exactly.